After a successful sign-in, the app remembers the user ID, region and password in the user settings so it can sign in again at the next start. The password is written there as plain text, so anyone who opens the settings file can read it. The remembered password should be stored only in a form that the same Windows user can turn back into the password. Automatic sign-in at the next start must keep working. Separately, bringing the window back from the tray should leave no timer running.

Today the sign-in handler copies txtPassword.Text straight into Properties.Settings.Default.Password and saves it. The load path does the reverse when a user ID, password and region are all set and AppUpdate is false: it puts the stored value back into txtPassword and calls btnLoginPelvoNor_Click. Because the settings file keeps the string as it is given, the password sits there in clear text.

I'll protect the bytes with ProtectedData under DataProtectionScope.CurrentUser and store them as Base64, since the settings field is a string. On load I'll reverse it: decode the Base64, unprotect, and read the result as UTF-8. I'm using DPAPI because it needs no key of my own to keep or ship. Only the same Windows user can reverse the value, which matches how the settings are already scoped per user. I'll also put a short comment at the save site so nobody reverts it to plain text. One thing still needs a look: a password saved in clear text by an earlier build is not valid Base64 of protected bytes, and I need to check how the load path's error handling copes with that.

In the handler that restores the window from the tray, MyTimer is probably still ticking. If it is present and enabled, I'll disable and dispose it before ShowApplicationfromTray runs. The test should sign in and check that the stored Password is not empty and does not contain the typed password. It should also check that the saved sign-in still signs in again at the next start, which covers the round trip.